The form that reads health-check (gumsa) results does not compile. Every place where it takes the leading characters of a string, such as the business-unit prefix, the room and ward codes, the age figure, the station code and the monthly table names, fails inside the form class. The project needs to build again. The form's behaviour must stay the same: the same prefixes, the same fallbacks to "01" or to no filter, the same "101/0203/01" code format and the same "ch"/"la" plus year-month table names.

Inside this form, a bare call like Left(cmbSaup.Text, 2) is meant to take the first two characters of a string. But the form inherits from a Windows Forms control, so the unqualified name Left binds to the form's own Left position property, which is an Integer. Passing it a string and a length then fails as an argument error against a parameterless property. The same pattern shows up in several places: the Saup getter, the jinchal and ward prefixes in the search routine, the age taken from AgeCalculate, the 3/4/2 split of a nine-digit bsCode, and the "ch"/"la" table names built from Ymd. Mid, Val and Trim have no such clash on a form, so they can stay as they are.

The smallest fix that keeps the meaning exact is to qualify each call as Strings.Left. That is the same Visual Basic runtime function the code was written against, so its quirks carry over. It returns the whole string when the string is shorter than the requested length, which the Saup and ward fallbacks rely on for short or empty combo text. I could instead rewrite each call with Substring, but Substring throws when the string is shorter than the length. Combo text and birthdays that may be empty would then start raising exceptions where today they quietly fall back. Writing out the full Microsoft.VisualBasic namespace would also work, but Strings.Left is shorter and reads the same at each site.

There are probably other unqualified Left or Right calls in this file outside these hunks, so I should search the whole form for them. Right would bind to the form's Right property in the same way. The sibling forms are getting their own build fixes, with duplicate members removed and a renamed record variable. Those don't touch this file, but the full solution still has to compile together before I can call this done.

A test should pin down the string behaviour through the form. A cmbSaup text starting "03" gives "03", while "05…" or non-numeric text gives "01". A jinchal or ward prefix of "00" clears the filter. The bsCode "101020301" formats as "101/0203/01", and a non-numeric or wrong-length code gives Unregistered_Text. A Ymd of "20240315" produces the table names ch202403 and la202403. An empty or one-character combo text should still fall back without throwing.